The whack pattern HUD code reads poorly. Locals carry generic names such as component, num, vector, x and spriteIdByName that say nothing about their role. Unity types are written out in full with the UnityEngine prefix throughout. There are redundant float casts. SetZombiePattern keeps a counter that is computed and incremented but never read. Please tidy this class so the slot layout and pattern code is easier to follow and maintain. Behaviour must stay exactly the same: the same positions, timings, sprites and tween settings.

The class mixes fully qualified UnityEngine.Time, UnityEngine.Vector2 and UnityEngine.Vector3 with names that hide intent. In the constructor the GMTween is held in a variable called component. In SetUpSlotMachine the centre point is called vector, the per-slot offset is num, and the slot width is x. That last one is confusing because the same method also reads vector.x. I want names that describe what each value means: tween, center, slotOffset, slotWidth and spriteId.

SetZombiePattern has a real leftover. It sets num to -(_whackMan.zombieCount / 2) and increments it inside the loop, but nothing ever reads it. It looks like it was copied from the slot-centring logic in SetUpSlotMachine, where the offset actually feeds SetPosition. Here the icon x comes from _slotMachineParts[i].GetPosition().x plus 5, so the counter does nothing and can go. Removing it also drops the read of _whackMan.zombieCount at the top of the method. That read is a plain field access in an integer expression, so removing it should not change anything. I'll still confirm zombieCount is a field and not a property with side effects before relying on that.

For the namespace I'll add a using UnityEngine directive rather than keep the prefixes. The thing to check is ambiguity. The file already imports System, and System has no Time, Vector2 or Vector3. The only clash I know of is Random/Object between System and UnityEngine, and I'll confirm neither is used unqualified in this file. If either is, the build will complain, and I'd qualify that one use. I also need to make sure no class in the project's global namespace is called Time or Vector3, because that would shadow the imported Unity types silently. That probably isn't the case, but I'll check.

The float casts are the part I have to get right. In SetUpSlotMachine, GlobalVariables.SCREENWIDTH is divided by 2f. With a float literal the division is already floating point, so removing (float) keeps the half-pixel result for odd widths. The same holds for slotOffset * slotWidth, because slotWidth is a float, and for 0.2f * i. In each case the other operand is a float, so implicit int-to-float conversion gives the same value. I'll keep the f suffixes exactly as they are. Dropping one would turn a division into integer division.

Everything else should stay as it is. That covers the tween setup values (SetupFromAbove(0.4f), _time 0.3f, the Shown callback) and the 693f and 843f y positions scaled by SCALE_Y. It also covers the slot localPosition of (0, -0.1, 0.1) and the reel stop times of 0.3 plus 0.2 per reel. The explanatory comments stay as well; they still describe the code correctly. No other file should need changes, since only locals are renamed and no member changes.

There is no behaviour to test that is new, so the useful check is a regression one. For a given slotCount such as 3, the slot part x positions should be centre minus one width, the centre, and centre plus one width, as before. Zombie icons should sit 5 units right of their slot. timeToStopAnim should hold 0.3, 0.5 and 0.7. A quick play-through of the whack pattern screen, comparing layout and reel timing against the current build, would confirm nothing moved.